The entry-code script at the parking barrier is hard to follow because its members have meaningless names. The digit counter is called `i`, the first-keypress flag is called `check`, and the two delayed callbacks are called `wait` and `checking`, which gives no hint that one clears the typed code and the other opens the barrier. Rename these so the script reads for what it does. The runtime behaviour, including the existing timing of the match and mismatch handling, should not change.

Right now `buttonClicked` appends each digit to `Text_Entered` and increments `i`. On the first press it also clears the placeholder text and sets `check` to false. Once `i` reaches 4, `Update` compares the entered text against `PlayerCarNew.instance.mytext.text` every frame. On a match it invokes `checking` after 0.5 seconds, and on a mismatch it invokes `wait` after 1.0 second. `wait` empties the text, resets `i`, and cancels its own pending invokes. `checking` relies on `PlayerCarNew.instance.Control` so that the barrier opens only once. Neither method name says any of this.

This is a pure rename. `i` becomes `digitCount` and `check` becomes `firstDigit`, which says exactly when the flag is true. `wait` becomes `clearCode` and `checking` becomes `openExitBarrier`. Because `Invoke` and `CancelInvoke` look methods up by string, every string literal has to change together with the method names. If I miss one, the call fails quietly at runtime instead of at compile time. That covers the two `Invoke` calls in `Update` and the `CancelInvoke` inside the clear method. Both renamed methods are private, so a Unity event or animation is unlikely to reference them by name, but I still need to check the scene and prefabs for any string reference to `wait` or `checking`.

I am deliberately not restructuring the per-frame repeated `Invoke` in this change; the existing comments already describe that behaviour. A quick play test should confirm three things: a correct four-digit code opens the barrier once, a wrong code clears after about a second, and the first keypress still wipes the placeholder.